Several source files have piled up `using` directives for namespaces they no longer reference. The file declaring `GenerateDocumentAsynchronousZipEventNotificationGenerated` and a set of Certificatekb business transaction files are among them. The unused imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The header of this file imports a number of namespaces that look unused by `GenerateDocumentAsynchronousZipEventNotificationGenerated`. These are `Entities.Entities`, `EntitiesEvents.Documents`, `SOA.Exceptions`, `Common.Configuration`, `SOA.Dataobject`, `EntitiesBase.Documents.Configuration`, `Common.Utilities` and `BusinessTransactions.Linq`. I intend to drop them and keep the ones the class still needs, including the AlneDex contracts, `EntitiesBase.Documents` and `Common`. Rather than also reordering or regrouping the remaining imports, I keep this purely subtractive so it is easy to review. One stray blank line remains between groups, which is harmless.

The real risk is an import that only looks unused. It might bring in an extension method, for example from the Linq or Utilities namespaces, or settle a type name that is ambiguous. Removing it would then break the build or quietly bind to a different type. I still need to check each removed namespace against the class body. The Certificatekb business transaction files get the same cleanup. The proof is a clean compile of every affected project plus the existing tests passing unchanged, since behaviour should not move at all.